Getting out of a turret breaks in a few ways. On a turret with no AI gunner, leaving throws, so the gunner never gets back to the ground. After any exit, the turret's child transforms stay client-authoritative. Clients lose the seat, ship and turret state the server sent them. Toggling the view keeps stacking the objective camera. Exiting should be clean and the synced state should survive on clients.

In Start, every instance resets currentSlot, currentShip and currentTurret. On a client, the server's values for these have already arrived before Start runs, so the reset wipes correct state. I'll keep the reset for the server only and leave the purely local fields (currentPlace, slotPlace, exitPlace) reset everywhere. The turret exit path enables currentTurret's TurretIA without checking it exists. A wall turret built without that component throws there, and the rest of the exit, including moving the player to playerExitPlace, never happens. A null check fixes that, matching the guard TT_TurretSystem gets on turretIA. The same exit sets clientAuthority to true on every NetworkTransformChild. That looks inverted: authority should go back to the server when the gunner leaves, so it becomes false.

In the view toggle, the objective camera is added to camMainObjectif's cameraStack whenever currentShip is set, whatever the value. It is never removed, so it probably piles up with each toggle. I'll add it when value is false and remove it when true. That drops the currentShip null check, so I still need to confirm currentShip is always set on that path. A test should put a gunner into an AI-less wall turret, exit, and assert PlayerState.GROUND with no errors. Another should check that hiding the HUD turns localUi off.